On the IT services list page, a service's name and description are written into the page exactly as stored. If either contains characters such as angle brackets or ampersands, the browser treats them as markup, so the text is garbled, disappears or changes the layout. The delete confirmation dialog has the same fault: the service name in "Do you wish to delete IT Service '…'?" is inserted as markup. Names and descriptions should always appear literally, character for character, in both the grid and the dialog.

The data-binding handlers for sys_itservice and sys_itservice_description call Eval, turn the result into a string with Convert.ToString under the current culture, and pass it straight to SetDataBoundString on a DataBoundLiteralControl. A literal control writes its text verbatim, so whatever is stored in those fields becomes part of the HTML. Convert.ToString already maps null or DBNull to an empty string, and I want to keep that, so I wrap that result in HttpUtility.HtmlEncode. Encoding an empty string still gives an empty string, so the empty-link case the comment mentions behaves as before.

The confirmation script is the second place. It builds the message by concatenating sender.alt into a string and assigning it to msg.innerHTML. Escaping on the server would not help here because the text is read from the alt attribute at runtime in the browser, where it has already been decoded from the attribute. The fix belongs on the client: I clear msg.innerHTML and then append a text node made with document.createTextNode from the same concatenated sentence. The wording of the message stays the same, and the dialog is still found by ClientID and shown as before.

A test should bind a row whose name and description contain <, >, & and quotes, and confirm the rendered cells show those characters literally. Clicking delete on that row should show the same literal name in the dialog. A null description should render as empty, and a plain name should look exactly as it does now.